On the QM page, the menu title taken from the query string is written straight into the page, so any markup in it is rendered instead of shown as text. Also, when a reviewer saves or finalizes an OJT review, the trainer number sent to ojt_Submit is whatever comes back in the posted form, not the number the page worked out from the session or the NTID login. The title should always show as plain text. Save and Finalize should always record the trainer the server itself identified, so each review is tied to the right person.

Right now the first load copies Request.QueryString["MenuTitle"] straight into lbl_MenuTitle.Text. A Label writes its Text out as-is, so angle brackets or other markup in that parameter end up as live page content. Encoding the value with HttpUtility.HtmlEncode before assigning it makes the title show exactly as typed. That is the smallest fix and it keeps the label and the query parameter as they are.

The trainer number is the bigger issue. hf_TrainerNo is set in two places: on the first load, from Session["SAMUserNo"] or a default of "0", and in the login handler, from the ojt_MyUserNo lookup on txt_NTID.Text. Both the Save handler and the Finalize handler then read hf_TrainerNo.Value back when they build the ojt_Submit parameters. A hidden field's value is whatever the browser posts on the next request, so the TrainerNo saved with a review can differ from the number the server set. I want the value the two submit handlers use to come from state the page restores itself, not from a form control.

My plan is to write the number into ViewState at the exact points where the hidden field gets its value: right after the session check on first load, and right after the NTID lookup in the login handler. Save and Finalize then read Convert.ToString(ViewState["TrainerNo"]). Another option is to go back to Session["SAMUserNo"] inside each handler. That misses the NTID login path, because that path never writes to the session, and it would mean repeating the branch in two places. ViewState follows both paths and keeps the number tied to this page. I still need to confirm that view state validation is on for this site, since the fix depends on it. I'll keep the hidden field itself, because other code in the page probably still reads it, for example the queries that pass hf_TrainerNo.Value with the "QM" option. Any other place that writes hf_TrainerNo needs a look to check that it also updates ViewState.

Edge cases: a user who is not logged in and has not used the NTID form gets "0" stored on first load, the same as the hidden field default today. If ViewState somehow has no entry, Convert.ToString returns an empty string instead of throwing, so the stored procedure gets "" rather than the request crashing. It is worth checking how ojt_Submit handles that. If the NTID lookup returns nothing, ViewState holds the same empty or null value the hidden field gets, so the behaviour matches what happens now.

Tests should pin down four things. First, after a normal session load, Save and Finalize pass the session user number even if the posted hf_TrainerNo value has been changed. Second, after an NTID login, both handlers use the number from the lookup. Third, a MenuTitle containing markup characters shows up as literal text in the label. Fourth, a first load with no session still submits "0".